Curve projectiles break when they are reused from the projectile pool or started right after activation. StartBehaviour can run before the transform is cached in Start. A reused shot also keeps its old timer, and Update moves a shot that was never started. Hits also push targets in an odd direction computed from positions. Pooled curve shots should behave like fresh ones and knock targets along the shot direction.

ProjectileCurve caches _transform in Start, and a comment warns that StartBehaviour must not run before Start. That rule no longer holds once shots come from the pool: they are activated and started in the same frame, before Start has run. Caching in Awake removes the ordering problem. The hitscan projectile has the same pattern and needs the same fix. I could add a null check for _transform in StartBehaviour instead, but Awake runs on instantiation, so that is simpler. A pooled object also carries _timeCount over from its last flight, so StartBehaviour must reset it. I'm adding a _started flag so Update does nothing until a shot has actually been launched. Its declaration and any reset on stop still need a look.

For damage, the direction passed to TakeDamage comes from the transform's position minus the hit point, with z taken from the hit transform. That is unreliable, so I'll pass Direction.normalized instead. A test should fire a curve shot from the pool twice and check that each flight starts from a zeroed timer and that damage lands.